The test methods in the NGUI test class all begin with a "J48_" prefix. The title-scene tests carry similar tags such as "J2_" through "J6_" and "J43_", and a doc comment cites them too. These codes mean nothing to someone reading the test runner output or the source. The test names should simply describe the behaviour they check, so the suite reads as plain documentation and does not depend on an outside numbering scheme.

Every test method in NguiTests is named in the form J48_SomethingDescriptive. The part after the underscore already states the behaviour, for example SafeAreaShrinksTheWidgetsByTheNotchInsets or ClickedItemIsCentredInItsScrollView. The J48 tag adds nothing for a reader. It also makes the names in the test explorer longer and noisier. The title tests have the same pattern, and their summary comment cites "J2-J6, J43's UID action". The cleanup therefore has to cover the whole suite, including prose that uses the codes, and not just this one file. I considered keeping the codes as a Trait or a comment. Nothing shown reads them, though, so I drop them entirely rather than move them elsewhere. In the TitleTests summary I reword the reference as "the UID console action".

The renames change only the method identifiers. The bodies, the Fact and Theory attributes and the InlineData stay the same. The risk is a collision: two methods that shared a prefix but differ after it are fine, and none of the stripped names shown in a class clash. Any CI filter or script that selects tests by the J-prefix would stop matching, so that still needs a look. I should also grep the remaining test files for the other J-prefixed names and for comments that cite the codes. No new test is needed. The existing tests should still be discovered and pass under their new names.